In the designer, giving a SQL database activity a malformed connection string breaks parameter discovery. The property grid should simply show no stored-procedure parameters in that case, and the dynamic properties should refresh whenever the connection string is edited, not only when the command settings change.

While it builds the designer properties, the code probably reaches out to the database to discover the parameters. Right now that discovery only catches InvalidOperationException. If the connection string is malformed, an ArgumentException is likely to escape, and a server or login failure surfaces as SqlException, so either one can break the property grid. I will also catch ArgumentException and SqlException and treat them the same way as the existing case, so that no parameters are added. I am choosing this over validating the string up front because the failure points are wherever the driver decides to throw. Separately, OnActivityChanged only calls TypeDescriptor.Refresh for CommandText, CommandType and ExecuteDataset, so editing ConnectionString leaves stale properties. I will add ConnectionString to that list. The test should set a malformed connection string on a stored-procedure activity and assert that "@minimum" is absent from its designer properties.